The product detail window in RalbeFen.Producto still compiles against the old MileLio branch business layer and MileLio entities. The branch's product, stock and price operations and their entity types now live in the IPoint layer, so this window no longer lines up with what the rest of the application uses. It should work entirely on the IPoint business layer and entity types. That covers loading the product, its SKU stock in this branch and other branches, and its prices. The stock and price data it shows must stay the same.

The window keeps an `Actual` SKUEmpresa, a list of `StockSucursal`, a `ConsultaStock` and an observable `Precios` collection. When it loads, it does three things. It fetches the SKU through `Facade.GetSKUsEmpresaByFilter` with a `ProductoFilterParam` that carries only `IdsSKUsEmpresa`. It asks `GetConsultaStockSKUEmpresa` for stock in the session's branch, then builds a per-branch list from `GetFotoStockOtrasSucursales`. Finally, when allowed, it loads prices with `GetPreciosSKU` for all enabled price lists. All of these are typed against `MileLio.Branch.BL`, `MileLio.Entities` and `MileLio.Common.BL`, through the `ParamObjects` and `Model` namespaces.

The branch facade and the entities it returns have moved to the IPoint namespaces. While the window imports MileLio.Entities, a type like SKUEmpresa, Sucursal or Categoria refers to a different class from the one the facade hands back. Importing both namespaces side by side would make every shared type name ambiguous. So I'll switch the imports over to `IPoint.Branch.BL` and `IPoint.Entities`, and write `SKUPrecioEdit` and `ProductoFilterParam` fully qualified under `IPoint.Common.BL.ParamObjects`. I'll also repoint the `Entities` alias at `IPoint.Entities`. That alias matters because this code sits in `RalbeFen.Producto`, so a bare `Producto` would resolve to the namespace. `Entities.Producto` keeps working for `ProductoSustituto` and the `EntityID<Entities.Producto>` passed to the stock snapshot. The UI helpers under `MileLio.Commons` stay as they are, since they are not part of this move.

One type changes home rather than just its prefix. `ConsultaStock` was a BL model, `MileLio.Common.BL.Model.ConsultaStock`. It now needs to be `IPoint.Entities.ConsultaStock`, both for the property and for the local `consulta` list. I still need to confirm that `GetConsultaStockSKUEmpresa` in the new facade returns exactly that type. I also want to confirm the fields the window binds to, such as per-deposit quantities, kept their names. XAML bindings fail silently at runtime, so a renamed member would show up as empty cells, not a build error.

While I'm here I'll drop imports the window no longer needs. Those are `SkuOfProductoSelection`, `Util.Comparers` and `MileLio.Reports`. Before removing Reports I should check that nothing in the file, such as a print button handler further down, still uses a report class from it. If something does, that usage has to move too rather than lose its import.

Other places need a look. The new facade's own quick-find calls `GetSKUsEmpresaByFilter` with named arguments like `incluirStock` and `sucursalStock`. The window calls it positionally with seven arguments, including the calidad and unidad-de-gestión filters from `PrincipalBase`. So I must verify the overload still exists with that parameter order, and that the booleans still mean the same thing. Otherwise the call could compile but filter differently. The same goes for `GetListasPreciosByFilters(null, null, true)` and the `EntityID` wrappers around `ListaPrecio`. `PrincipalBase` and `SessionManager` probably need the same migration, so their `Sucursal` and filter types match.

For tests, the test suite has a product tests class that describes FichaProducto as one of the callers it covers. It should pin down the calls this window depends on. Fetching a SKU by `IdsSKUsEmpresa` must return exactly that SKU. The stock query for the session's branch must report the quantities registered per deposit, for example a SKU with stock in two deposits adding up correctly. A SKU of another quality with no stock must come back as zero, not missing. `GetPreciosSKU` over the branch's price lists must return the configured price. The other-branches snapshot should also be exercised when the product exists in only one branch, so the window's per-branch list comes out empty rather than throwing.